The pet slot component is harder to read than it should be. It wraps method assignments to tutorial callbacks in explicit delegate constructors and casts enums and vectors that are already the right type. It also keeps temporaries that only pass a value along, computes an index that is never read, and uses short names such as `p` and `pos2`. I want it tidied so the intent is clear at a glance, with exactly the same in-game behaviour: tutorial gating, dragging, fusing, swapping and boxing must all work as before.

The slot component's tutorial hooks are set up in `Awake` and `TutorialSet`. Every assignment is written as `new ChangeTutorial(SwitchDogePlace)`, `new RecallTutorial(Empty)` and so on, and the same form appears twice for `DogeRunMy.TutorialShow = new DogeRun.Tutorial(ShowTutorial)`. C# converts a method group to a compatible delegate implicitly, so assigning `SwitchDogePlace`, `Empty`, `TutorialMoveOut` or `ShowTutorial` directly yields an equivalent delegate. This is the noisiest part of the file and the easiest to fix without risk.

There are also casts that add nothing. `TutorialSet` casts both `CurrStep` and `eToturialStep.s6_RecallDog` to int before comparing with `<=`. Relational operators work directly on two values of the same enum type and compare the underlying values, so the check keeps its meaning. Steps up to and including `s6_RecallDog` still get `TutorialMoveOut`, and later steps get `Empty`. In the pointer-down handler, `(Vector3)Camera.main.ScreenToWorldPoint(...)` casts a value that is already a `Vector3`, so the `Spacing` offset is unchanged and its z is still zeroed afterwards. In `Unboxing`, `TransformThis.transform.position` is the same as `TransformThis.position`. In the reparent path, `this.gameObject.transform.position` can be written as `transform.position`.

Several locals exist only to hand a value along. The armature load and the box load each store the loaded object in `obj` and immediately take `.transform`. `OverlapPoint` keeps `pos` for a single use. I'll inline these. The call order stays the same: load, then take the transform, then set local position, so nothing observable moves. I considered replacing the string-formatted box name with a plain `ToString`, but I'm leaving `string.Format("{0}", boxType)` alone. Any change in how an enum or number is formatted could change the resource name, and that is not worth risking in a readability pass.

`RefreshSameIDPlace` computes `myIndex` via `IndexOf(TransformThis.parent)`, and an existing comment says the loop never reads it. A list `IndexOf` has no side effects, so I'll drop both the variable and the comment. This is separate from the drop-target search further down, which still passes its own `myIndex` into `FuseDoge`; I won't touch that one. In that search I'll rename the loop variable `p` to `place`, since the body compares it with the pet's parent and checks its active state, position and child count, and a real name reads much better next to the "more than one child" comment. `SetDogeAnimatePos(Vector2 pos2)` becomes `screenPos`, because the argument is a screen coordinate that is then projected to world space, and the old name hid that.

Other files in the project carry the same habits: single-use temporaries in the money calculations, `long_MoneyPerSec`, `_Temp`, `datas`, `gl`. They are probably worth the same treatment in the same pass, but each needs its own check that the arithmetic, casts and truncation stay identical. For this file I'm limiting myself to rewrites I can reason about locally: no public signatures, field names or serialized members change.

Because the intent is zero behaviour change, a test should pin down the observable paths rather than any structure. With the tutorial step at or before `s6_RecallDog`, `RecallProcessTutorial` should move the pet out, and after it should do nothing. `ChangeProcess` should only swap places once `IsFinish_One_Stage` is true. Dragging should keep the finger-to-pet offset, with the pet landing at z 0. Dropping onto an occupied slot should fuse or swap, and dropping onto an empty one should go through `ChangeProcess`. Reloading a racing pet, and putting a pet on the race, should still hook `ShowTutorial` into its run object. Opening a box should still spawn the particle at the slot's position.